The start-up tests cover one scene launch with two separate facts: one for the guest name, saved coins and Photon connection, another for saved music/sound/avatar settings plus ads, Facebook and store startup. Each boots the game scene again to check related behaviour. I want a single start-up test that checks all of this from one launch with combined saved preferences. The suite should stay quicker and the start-up contract should be easier to read.

Right now Job01_StartShowsHomeWithGuestNameAndSavedCoins starts GameScene with only a saved COIN of 42. It asserts that playernameText starts with "Guest-", that coinText reads "42", that PhotonNetwork.connected is true and that Engine.Errors is empty. Job01_StartFollowsSavedSettingsAndStartsAdsFacebookAndStore starts the scene again, this time with MusicOn 0, SoundOn 1 and AVATAR 1. It checks the avatar sprite against ResourcesManager's defaultAvatars[1] and the music and sound button states, and its later assertions probably cover ads, Facebook and the store. Both tests describe the same cold start, so I am folding them into one fact.

The merged test passes all four preferences to GameScene.Prefs in one call and asserts everything against a single HomeManager instance. The preference keys are independent, so combining them should not change what each assertion sees. The Engine.Errors check from the first test must not get lost. I expect the second test's body already ends with it, but I still need to confirm that. The new name lists everything the test covers except the Photon connection, so a failure points to the start-up flow as a whole.